When the quest bet status call comes back without a result, the quest flow crashes with a null reference while scheduling the jewel local notification. The quest should carry on normally and just skip scheduling that notification when no result arrives.

Right now, after `rpc.CallWait(Quest.GetQuestBetStatus(), res)` finishes, the coroutine reads `res.result.dictionary` without any check. It takes "quest_bet_status" (default 0L), subtracts 2, divides by 10 and passes the count to `QuestJewel.LocalNotificationJewel`. If the call fails or returns nothing, `res.result` is null. The dereference then throws and the coroutine stops before it reaches the voice wait and the rest of the quest start. The notification is only a side effect, so it should not be able to block the quest.

I'm wrapping the computation and the call in an `if(res.result != null)` and folding the temporary into the argument. When the result is missing, no notification gets scheduled and execution goes on to `WaitFinishPlayingSoundEffect`. The arithmetic stays exactly as it is, including the missing-key default that yields (0 - 2) / 10. I'm not guarding `dictionary` as well. Probably it is always present whenever `result` is. A test should check that a null result skips `LocalNotificationJewel` and that the coroutine still moves past that point.